Firmware version reporting is broken for devices with no built-in driver path. When the device type is not a known one, the subclass's own version read runs, but its values are then thrown away: the version strings are never set and nothing is logged. Those devices should report the version their subclass supplies, the same way known devices report theirs.

Right now ReadFwVersionInfo runs first, before the switch on DeviceType. For RTEX and the other known types, the driver call then overwrites fwVerMs and fwVerLs. So a subclass override has no effect there. For unknown types the default case returns at once. That skips building ver_Fw and tempVer_FW and skips whatever logging comes after, so the values the override read are lost. The order is backwards: the hook runs too early and the early return throws away its result.

I'll have the default case break instead of return, and move the ReadFwVersionInfo call to after the switch. The override then gets the final word for every device type, and unknown types go through the normal formatting path. One thing to check is that the base ReadFwVersionInfo leaves the values alone. If it zeroes them, known devices would lose their driver version. I also need to look at what errorCode holds for the default case, since no driver call sets it there. A test should check that an unknown-type subclass ends up with ver_Fw built from its override values, and that a known type with the base hook still reports the driver version.